In the wizard settings test for the full two-sided layout, the wizard is turned off only when every check before it passes. If an assertion fails partway through, the wizard stays on and later tests that run the plain, non-wizard flow break too. This hides the real failure under follow-on failures. The wizard should always be ended when this test finishes, pass or fail.

Today the test starts the wizard by raising a click on "Kreator_Start". It picks "ButtonX_DwustronnyPelnyKB" in Form_WyborKreatora and confirms with btn_OK. It then answers the file dialog and runs the job through ButtonX3_WykonajImpozycje. After that it asserts two outputs, each sized 297x420, checks that every raised exception is a Win32Exception, and clears Raised. Only then, as the last statement, does it raise "Kreator_End". If the output-count check or the size check fails, the exception skips the Kreator_End click and the wizard stays on. State like that probably lives on shared form or app objects, so later tests that expect a flat run inherit it and fail for unrelated reasons.

I'll put the work from the file-answer expectation through Raised.Clear() in a Try block and move the Kreator_End click into a Finally. The start and the wizard choice stay outside, because if starting fails there may be nothing to end. I'll add a short comment explaining why the end sits in Finally. One edge case is that if Kreator_End itself throws inside Finally, it masks the original assertion. I accept that, since a broken end would poison later tests anyway. The other tests that toggle the wizard probably need the same guard and are worth a look. No new test is needed; the existing assertions stay unchanged.